Reading the article catalogue back from ArtList.sqlite loses data and leaves the database in a bad state. The third field of the second 072 line (072_2_3) never reaches the article in either the normal listing or the search results, even though the file stores it. Several queries that look up the highest id, Cou and position count also leave their result readers open, which can keep the connection busy or the database file held after loading. Articles should show every stored field, and loading or searching should release the database cleanly so later work on it succeeds.

The code that turns stored rows into position objects walks PosLst and assigns by comparing each Pos name. In both the loading method and the search method the check meant for 072_2_3 compares against "072_3_3" and writes p072_3_3. The following check handles "072_3_3" again, so p072_3_3 is simply assigned twice and p072_2_3 is never set. A catalogue stored by FileLoad, where 072 lines are numbered by occurrence and field, therefore shows an empty 072_2_3 column. The fix is to compare against "072_2_3" and write p072_2_3 in both places. I keep the existing compare-and-assign structure rather than reworking it into a lookup table, because the other fields all follow this pattern and the bug is a single wrong name repeated.

The second problem is resource handling. Before the per-article work, each method runs small queries for MaxId, MaxCou and MaxPos through readers named arg, arg2 and arg4, reads the first row and moves on without closing them, while creating new commands on the same Conn. In the search method the line after the MaxPos loop closes arg3 rather than arg4, so that reader is left open. With SQLite an open reader probably keeps a statement active on the connection and can hold the file, which matters when the working directory is a temporary folder that tests switch in and out of. I close each reader right after its loop, and close arg4 where arg3 was wrongly named. Using blocks would be tidier, but explicit Close calls match the surrounding style and keep the change small.

Edge cases: when a query returns no row the while loop does not run, and the reader still needs closing, which the call after the loop covers. The id, Cou and POS query further on probably also uses a reader, and whether it is closed still needs a look. I am not touching how values are mapped by row position.

A test should store a catalogue where the first article has a value for 072_2_3 and assert that p072_2_3 carries it after loading, and that the search path returns it as well. It should also check that p072_3_3 does not pick up 072_2_3 data. Since the tests run in a fresh working directory each time, the test run itself does not show whether the database is released after loading.